The map scroll controller has a couple of small helpers that store a value in a local variable only to return it on the next line. Related UI code also fetches objects it never uses. Tidy these up so the code reads more directly, without changing any behaviour.

In MapScrollController, RecalculateMousePosition builds a Vector3 from Input.mousePosition divided by Screen.width and Screen.height, with z set to 0. It puts that vector in a local called pos and returns it. The helper that computes the negative scroll bound does the same kind of thing: it stores -2360 plus tk2dMainCamera.ScreenExtents.height in a local called result, then returns it after a blank line. Neither local adds meaning the method name and the comment don't already give, so I'll return the expressions directly. The explanatory comment about taller visible areas stays.

The arithmetic, operand order and the -2360 constant must stay exactly as they are. That way the returned values, including the division by screen size, cannot differ. MapMailButton and CoinsPanelController each fetch AppController.GetInstance().SocialWorker into a variable they never read, so those lines go too. Nothing new needs a test. Existing behaviour around scrolling and those panels should simply stay the same.